The product UI controls, including ProductEdit and ProductCell, now live in their own UI namespace instead of directly in RalbeRio.Product. The service browser forms still refer to the old location and no longer compile. They need to point at the new home so the build works again.

This designer file for a service browser form builds a ProductEdit control next to a ProductLabel and a StockCombo. It declares the control's field and creates the instance using the fully qualified name RalbeRio.Product.ProductEdit. The product UI types have moved to RalbeRio.Product.UI, so that name no longer resolves and the form will not compile. The designer always writes fully qualified type names here. The simplest fix is to change both the field declaration and the construction to RalbeRio.Product.UI.ProductEdit. Adding a using directive would not help, because the fully qualified name RalbeRio.Product.ProductEdit does not depend on usings.

I also need to go through the other service forms that use ProductEdit or ProductCell and update them the same way. The IdentifierLife browser is one of them. The InvalidCastException message in the product column template names the ProductCell type, so its text should name RalbeRio.Product.UI.ProductCell. A few files will probably need a Label alias once a new using brings in a clashing type. No behavior changes, so building the solution and opening the form in the designer is the real check.